On the quest select screen, sliding from the type choice to the story choice never finishes. The callback passed to playNext never runs and both backgrounds stay up, so the screen gets stuck. The slide or fade should end, the callback should run, and only the story background should remain.

Both tween helpers in QuestSelectFrameTransition, the move and the alpha fade, build an iTween hash with "oncomplete" set to "onComplite". That name is misspelled, and no target is given. iTween sends the completion message to the object being tweened, which is targetObject and not this component's gameObject, so this class's handler is never reached. The spelling also probably fails to match the handler this class defines, which I take to be onComplete; I still need to confirm that. I could move the handler onto the tweened objects instead, but that would spread transition state across frames that know nothing about it. Fixing the name and adding "oncompletetarget" pointing at gameObject keeps the callback where the state already lives.

Both MoveTo and ColorTo need the same fix. Otherwise a fade-only step would still hang. A test should call setup with Type.typeSelect and then playNext with a flag. It should assert that the flag flips within a bounded number of engine frames, and that bgImage_ ends up inactive then active.